The service singletons have unclear accessor names: GameConfigs exposes itself as `mee` and AndroidInApps as `obj`. Every caller across the menus, level screens and tests has to use these names. I want one consistent, readable singleton name so call sites are easier to read and maintain.

GameConfigs assigns itself to the static `mee` in Awake and persists across scenes with DontDestroyOnLoad. AndroidInApps assigns itself to `obj` in Start. Every UI script reaches ads, sharing and more-games through `GameConfigs.mee`, and purchases go through `AndroidInApps.obj`. The names are unclear and differ from each other. I'm renaming both fields to `instance`, the usual Unity convention. I'm keeping the plain public static field and leaving initialization where it is. Turning them into properties or moving AndroidInApps' assignment into Awake would change behaviour, so that stays out of a pure rename.

The compiler will catch every stale reference, but I must update all of them in one go. That covers LevelFail's PlayAgain, MoreGames and Store, plus LevelComplete, ButtonActions, BusSelectionButtonActions and ServiceTests. Scene wiring is probably unaffected because these are statics, not serialized fields. The existing ServiceTests need no new assertions: if ads, share, more-games and purchases still pass through `instance`, the rename is behaviour-neutral.